Unblocking a player and the other entry commands (run from a dialog with a wait indicator) each repeat the same sequence by hand: check the companion is enabled, journal the command, save the journal, then wait for the service to accept it. The copies already differ in small ways and can drift further. Every companion command should share one sequence, so each is saved before any network call and fails the same way.

Right now `UnblockPlayer` checks `cloud`, `cloud.Enabled` and `journal`, calls `Enqueue("unblock", null, "playerId", playerId)`, writes `JournalFile` with `Codec.Write`, and throws the "Could not reach the companion service" message if `CommandAccepted` returns false. The entry-command method does the same with `Enqueue(command, entryId)`. The difference is that it wraps only the `CommandAccepted` call in `WaitForCloud`, through a captured `accepted` flag, and throws afterwards. I will move the whole sequence into one private `SendCommand(kind, entryId, params object[] fields)`. `UnblockPlayer` returns it directly. The entry path passes `() => SendCommand(command, entryId)` to `WaitForCloud`. That removes the flag and the second copy of the error text, and the "journaled and saved before any network call" comment now covers every command.

Two things need checking. First, the enabled check and the failure now throw inside the `WaitForCloud` callback, not around it. I have to confirm that `WaitForCloud` lets those exceptions reach the surrounding try/catch rather than swallowing them. If it swallowed them, `owner.Close()` and `CloudTick(true)` would run after a failure. Second, the enabled check now runs while the wait indicator is up. Passing no extra fields gives `Enqueue` an empty array, which is probably the same as the old call with no fields. A test should pin two cases: a disabled companion still raises the "Enable the player companion first." message, and a failed send leaves the command in the saved journal and keeps the dialog open.